The mouse coordinate enum on Tool has three alias names (Image, CanvasInt, Integer) that all mean the same thing as RelativeToImage. Tools pick different names for the same value, which confuses readers. There should be one canonical name, and every tool should use it.

Right now eMouseCoordsType declares RelativeToImage and ControlUnadjusted, plus Image, CanvasInt and Integer, which all equal RelativeToImage. The doc comment even has to explain that they are synonyms. Different tools return different aliases from DesiredCoordinateType, so it looks as if they ask for different coordinate spaces when they don't. Keeping the aliases and marking them obsolete is an option, but they have no meaning of their own, so I'll delete them and trim the summary comment to match.

Removing enum members breaks every reference, so each tool override that returns Image, CanvasInt or Integer has to switch to RelativeToImage. The underlying values stay the same, so behaviour should not change. Other projects, and any switch statements over this enum, probably need a look too. The cursor changes going in alongside (Default becoming None, BigSquare becoming Square) are separate edits in those tool files. The compiler is the main check. A test could assert that the enum defines exactly two names.